EDGE_Handler is split across several partial files, but they sit in different namespaces (SyreRa.EDGE.Extra, SyreRa.EDP.DRAREVAN, DRAREVAN). So they are really separate classes that share a name, not one handler. The pieces need to become a single EDGE_Handler class so that every part works on the same format definition, tables and state, and that class has to compile without clashing member declarations.

Right now this file wraps its part of EDGE_Handler in Namespace SyreRa.EDGE.Extra. It also declares its own private state with Dim. That state covers Efd, tables such as FieldResults_v1, WaterLevel_Purge, sampleCOCspm, Facility_ReadOnly and Lithology_field_geo, and the IsLoading guard that keeps row-rewriting logic from running during a load. It also covers segment strings like segment_FILTER_PACK and segment_SCREEN, several warning strings, and, next to the column-changing handler, currentUpdatingLithologyRow and updatingLithology. Other partial files declare overlapping members (Efd again, segment_FILTER_PACK and friends) inside their own namespaces. That only compiles because each namespace holds a separate class. If I just drop the namespace wrappers, the duplicate field declarations collide.

So I drop the namespace wrapper here and in the sibling files, and take the field declarations out of the individual partials. Then each member is declared exactly once, probably in one shared declarations part that I still need to check or create. The segment lists differ between files: this file has six segment strings and another has nine. The single declaration must cover the union. The type spellings must also agree, since Efd appears as both EddFormatDefinition and SyreRa.EDP.EddFormatDefinition. Imports such as EDGE_Extra and DRAREVAN.CoC that name the old namespaces need a look too. Removing isPopulatedSampleParam and ConstanValues means I must confirm nothing still refers to them. A build is the main check. Beyond that, tests should confirm that IsLoading still suppresses cross-row rewrites and that the lithology update guard still prevents re-entrant updates, now that the state is shared.